The notification mail code calls ToString() on values that are already strings. This happens for the sender address, each CC and TO recipient, and the pipe-separated tenant code list. The calls add noise and hide the real types. I want them gone with mail addressing and tenant parsing working exactly as before, so the code reads cleanly.

When the mail message is built, info.NotificationFrom is turned into a MailAddress through NotificationFrom.ToString(). Each _cc in _CC and each _to in _TO goes through the same ToString() call. Every one of these values is declared or iterated as a string, so the call returns the same string. Each call sits after a null/empty guard: NotificationFrom is checked against null and string.Empty, and _cc and _to are checked against "" and null. None of the calls changes behaviour or protects against null, so I can pass the string straight to the MailAddress constructor and leave every guard and branch alone. That includes the CC-becomes-TO logic and the fallback to the smtpusername setting.

The tenant job does the same thing with _tenantcode.ToString().Split('|'). That also sits after a null/empty check that throws, so calling Split directly is equivalent. Nothing else has to change. A test only needs to confirm that a message with From, CC and TO addresses is built with the same recipients, and that "A|B" still yields tenants A then B.